Several routines in the map game mode are hard to read because their locals have generic numbered names like num, num2 and obj. This covers the unit status panel's attack-option combo boxes, the weighting around spots in the optimisation map, power-spot placement, building the terrain/mesh/building cell sprites, the sight alpha fade, and the date/time readout in updateScore. Anyone maintaining these has to decode what each number means. Please make these routines self-explanatory with meaningful names and simpler expressions. In-game behaviour, text and layout must stay exactly the same.

This is a readability pass with no behaviour change, so I start from what each routine computes now. In the status panel, one GUIContent array holds three entries: always attack, attack target only, and don't attack. It is named obj and is assigned to StatBtn1, StatBtn2 and StatBtn3. I'll call it attackOptions. The name obj is especially confusing here because it lands in spr.Info.obj, so the line reads like it assigns a field to itself. All three combo boxes share the same array instance today, and I keep it that way.

In the optimisation-map loop, num and num2 are the column and row of spot k, from k % MAP.MapWidth and k / MAP.MapWidth. num3 and num4 are the neighbour coordinates tested on the four sides of the ring at distance l. I'll rename them spotX, spotY, x and y. The bounds checks, the Obj != 0 test and the multiply by thlOPTIDIST * 2 - l stay the same.

The continue inside each side's block skips the rest of the sides for that m, not just one side. That is subtle, so I am deliberately not restructuring this into a helper or a loop over direction offsets, even though the four nearly identical blocks invite it. Doing so would make it easy to change which sides get visited. Pure renaming keeps the control flow untouched.

Power-spot placement stores 100 + Random.Range(0, 5) in a temporary and then casts it to byte. I'll inline that. There is still exactly one Random.Range call per qualifying cell, in the same order, so the random sequence doesn't shift. In the cell-sprite builder, num is the half-cell horizontal shift on even rows, so it becomes rowShift. num2 is the map index j + i * MAP.MapWidth, so it becomes cellIndex. The code recomputes that index before the Mesh and Build sprites with the same expression. That is redundant but harmless, and I leave the recomputation alone to keep the edit mechanical. The Z for Build sprites uses its own formula rather than the index, and I don't touch it.

The alpha fade currently casts the byte to int and then to float before multiplying by 0.95f. C# already promotes a byte to float in that multiplication, so the intermediate casts add nothing. The outer (byte) truncation and the clamp to 128 stay, and the value is identical.

In updateScore, TimeCount / 1000 is a count of time units. Dividing by 360 gives the month offset. The remainder over 360, divided by 12, plus one, gives the day. The remainder by 12 gives the hour slot, and the day then splits into tens and units for the kanji numerals. I'll name these totalHours, month, day, hour, dayTens and dayUnits, and inline the TimeCount % 1000 used for CountText. The string concatenation order and the language ids 131 + month and 160 + hour stay the same.

Nothing outside these methods should need to change, since only locals are renamed. I'd still search the file for other uses of these names in the same scopes to avoid shadowing clashes. For verification, a test should pin down behaviour. The TimeText and CountText strings for a few chosen TimeCount values, including day boundaries such as day 10 and day 30, should match before and after. Alpha should fade from 255 and clamp at 128. The Cell, Mesh and Build sprites should keep the same names, X/Y positions and Z values. The attack combo boxes should still show three options with the unit's current stance selected.